The axes-and-chainsaw scenario run through "/Test AxesAndChainsaw" needs to fell the trees that are actually swung at, including trees already standing nearby. It should clear their blocks, hand the resulting logs to the player, and leave no plants in the area. Otherwise the tools' felling behaviour goes unchecked.

I want the scenario's outcome pinned down by a world-level test rather than trusted from chat output. The setup places the admin at (20, 11, 20) and spawns a birch four blocks away at (24, 11, 20) before running the command. That way the scenario has to deal with a tree it did not plant itself. Felling only what it planted would not be enough. Alongside this I am adding an admin command that fells every tree within a range of the user, which the scenario can probably use for clearing the area. The food command that fills the stomach is probably there so that swinging tools does not run out of calories partway through.

The test should assert several things. The pre-existing birch reports Dead and its block is an EmptyBlock. The spot at (20, 11, 22), probably where the scenario plants its own tree, is also empty. The admin ends up with exactly 10 LogItem, so the log yield is fixed rather than merely nonzero. PlantsWithinRange around (20, 20) with range 10 returns nothing, so no stumps or stray plants survive.